On the event list, an overdue event offers Done, Dismiss and a new-date option. Choosing Done does nothing that persists today: the item does not show as done, and the event's status in the local OrderEvent table stays unchanged. Tapping Done should mark the event finished, both on screen and in the stored data, so the completion is synced.

The end-to-end test for job 77 checks only part of the flow. It loads a past event, confirms it is listed as overdue with its date, and confirms the item menu contains EventItemDone, EventItemDismiss and EventItemEditDate. It never uses any of those entries. The Done action itself is probably unimplemented or only partly wired: nothing appears to move the item into a Done state or write a status back to the OrderEvent row. The real fix lives in the view model and data layer, in files other than this test. That code has to handle MenuItemTappedCommand for the Done entry, set the EventItemViewModel state to Done, and persist Status on the OrderEvent row.

The test should pin down both sides. Through the host, it taps MenuItemTappedCommand on Items[0] and waits for the page to show "[0] EventItemViewModel { State = Done". After a clean Quit, it reads the database and checks that the row with ID_OrderEvent 1 has Status equal to 1. Checking the database after quitting catches any change that only updates the screen and is never saved. I am renaming the test so its name describes this behaviour rather than listing the menu options.